Code across the project reaches singletons through the long generic form, ServicesAndManagers.SingletonMonoBehaviour<SteeringWheelProfileManager>.Instance and similar. This is noisy and hard to read, especially in the wheel setup code. Callers should reach each manager through its own type's Instance, and behaviour should stay the same.

In the wheel initialisation path the code checks SteeringWheelProfileManager's AutoImport flag. When auto import is on, it spins with Thread.Sleep(5) until AutoImportComplete becomes true. It waits for the safe file handle queue to empty and then asks the manager for the default profile for this wheel. Each of those three calls spells out ServicesAndManagers.SingletonMonoBehaviour<SteeringWheelProfileManager>.Instance, which wraps awkwardly and hides what is actually being done. Since the manager probably derives from the generic singleton base, SteeringWheelProfileManager.Instance resolves to the same inherited static property. I'll use that form here, and the same form in the pedals, ColorStyleUtil, LedMediatorMaster, MediatorPedalsMaster, GetSWVersion and LogFileManager call sites.

Inside a singleton's own class, a bare Instance is enough. That covers ApplicationQuitManager.Quit and the MediatorSteeringWheelMaster statics. This is a readability change only. The wait loops, the null check on the default profile and the ordering all stay as they are. No new test is needed beyond confirming the project still compiles and that wheel start-up still picks the default profile after auto import. I should still check the remaining files for leftover generic references.